Experiment projects can be booked and run, but there is nowhere to record how students did in them. Teachers need a grade sheet per experiment project, with scoring items, one record per participant and per-item scores, taken through submit, review and publish by the right roles. Replacing a sheet's scoring items must also work, so teachers can revise their scheme without stale items or update errors.

The DbContext exposes sets for experiment projects and sessions but nothing for grading them. The new sheet, item, record and item-score entities need registering so the controller can query them, for example through ScopedSheets over db.ExperimentGradeSheets, and so migrations pick them up. Most of the mapping probably comes from conventions, plus whatever configuration the other changes carry. One detail needs explicit setup. BuildItems gives each ExperimentGradeItem its Guid when it is built, because item scores name their item before anything is saved. With a Guid key, EF Core by default treats a key as value-generated. When it reaches an entity through a tracked parent, it then reads a non-default key as "already exists" and marks it Modified. Swapping a tracked sheet's Items for freshly built ones would then issue UPDATEs against rows that don't exist and fail on concurrency.

I could call Add on each new item explicitly, but every path that replaces items would have to remember to do so. Marking the Id as ValueGeneratedNever fixes it once in the model: EF then treats a new, untracked item as an insert. I'll leave a comment next to the setting saying why, since it looks arbitrary otherwise. A test should create a sheet, then resubmit the scheme with different items (say, another Safety weight) on the same tracked sheet. It should confirm the save succeeds and the sheet ends up with exactly the new items.